In the headless test host's market scene, tapping a checkout, the parking or a shop zone does nothing, because the scene builds no tappable object for them. The UI tests now being written need to open a built shop's menu by tapping it, as a player would, instead of calling the UI directly. Each checkout, the parking and each selling zone should have something a tap can hit, marked with the kind of thing it is, so that the selection system opens the matching menu and tests can drive the screen through real taps.

The scene builder sets up a checkout model from its prefab with a customer point and no index label. It lays out the parking's lane slots and places each zone's manager and waiting position. None of these gets anything that the selection system can register a tap on. The new UI tests tap `Model.generatorControllers[zone].GetComponentInChildren<SelectController>()` and expect the SellingPointMenu for that zone to open. With no SelectController under the generator, that lookup comes back empty and the test fails before any menu logic runs.

I'll add one small helper that creates a child point named "Select" at a local (x, z). It carries a BoxCollider and a SelectController, sets the controller's `type`, and gives the collider a size of width × 2 × depth centred 1 up, so the box stands on the ground and rises 2 above it. The existing `Point` helper already builds children with arbitrary components, so I reuse it rather than inventing another constructor. The collider has to rise above the flat zone colliders, such as the checkout wait zone box, so that a tap ray hits the selectable first.

I call it in three places. On the checkout model the box is 1.5 by 1.5 at its origin with `eType.CHECKOUT`. On the parking root it goes at (30, −12), 4 by 4, with `eType.PARKING`. For each zone it sits at the zone's own (x, z), 6 by 4, with `eType.ZONE`. The zone box goes on the zone root, so `GetComponentInChildren` finds it from the generator controller. That is probably right only if the controller is on that root or above it, and I still need to check that. Unbuilt zones keep their box, but the tests open their menus directly, since there is nothing built to tap.

What the tests should pin down is that tapping a built bakery zone through `EngineLoop.Tap` reports a hit and leaves `_ui.CurrentMenu` as a SellingPointMenu whose generator id matches. The same check on checkout and parking would confirm that the type mapping opens the right menus. The file also needs the `Zaltanix.IdleMarket.Selection` using.